When a layer is selected on the UF8, the GUI opens on the wrong page. Selecting layer 1 does not open the layer 1 page, and the choice between layers 2 and 3 is reversed too. The page that opens should match the selected layer: layer 1's page when its LED is lit, otherwise layer 2 or 3 according to LED.SelectLayer2.

Both GUI-opening forwarders use FunctionForwardingAssignerFunction.ValueEventArgsToIndex, so the incoming LED value chooses a position in the target array. Today the entry point sends index 0 to Uf8OpenGuiOnCorrectPageForLayer1 and index 1 to Uf8LayerSelectedIs2Or3. An LED that is on probably arrives as 1, so a lit LED.SelectLayer1 goes to the 2-or-3 stage and an unlit one opens layer 1's page, which is backwards. The second stage has the same inversion: index 0 opens layer 2 and index 1 opens layer 3, so a lit LED.SelectLayer2 lands on layer 3. I should confirm that "on" really maps to index 1 for these LEDs, because the fix depends on it.

Negating the value before indexing would also work, but the forwarders only map value to index, so the cleanest fix is to swap the entries in each array. The layer 1 opener goes to index 1 and Uf8LayerSelectedIs2Or3 to index 0. The second stage puts layer 3 at index 0 and layer 2 at index 1. The entry-point comment currently describes the old order, so I need to update it to match. Values other than 0 and 1 are probably not expected. A test should check three cases: SelectLayer1 on opens layer 1, SelectLayer1 off with SelectLayer2 on opens layer 2, and both off opens layer 3.